The argument-guard helper has a cryptic name, `Guard.vtib`. Nobody reading a constructor or precondition check can tell that it rejects null arguments. Rename it to something self-describing so null checks read clearly and new code uses an obvious name consistently.

In `PreConditions`, the three dependencies (`systemDefinitionInfoFactory`, `gllLicenseValidator`, `genSystemFromSystemDefinitionInfoFactory`) are checked by calling `Guard.vtib` with the parameter name. The same call appears in many constructors across the plugin. Some pass a name string and some, like `ProjectChangeApplier` and `EnableMonitor`, pass none. The name says nothing about what the guard does. I am renaming it to `Guard.NotNull` instead of wrapping it or adding an alias, because an alias would leave two spellings in use. The argument lists stay exactly as they are, including mismatched names like "vertices" or "inputFilters", so I am not changing what each call reports.

The `Guard` definition itself needs renaming, and I need to check that the overload without a name argument keeps working. Every call site has to move at once or the build breaks, so I will search the whole solution for `vtib`. A test should confirm that passing null to these constructors and to `PreConditions` still throws the same exception as before, and that non-null arguments still pass through.